The Gemini client still depends on the old QuateTia.Obrovio namespace and the unclearly named App.ahpv accessor. The rest of the app is moving to QuateTia.Screenpresso and App.Instance. The client needs to match so the project builds and reads the same settings and policies.

Today GeminiClient imports QuateTia.Obrovio and reaches the running application through App.ahpv. It uses that accessor in two places. The constructor falls back to App.ahpv?.Settings.GeminiApiKey when no explicit key is passed. EnsureAiAllowed reads App.ahpv?.Policies, typed as QuateTia.Obrovio.Policies, and throws when NoAI is set. The application types are being moved to QuateTia.Screenpresso, and the singleton is exposed as App.Instance, so these references will stop resolving. The telemetry, bug reporter and video conversion code go through the same rename, and I want this client to match them.

I keep the change mechanical. Both uses stay null-conditional, so a missing instance still leaves the key null, and the existing ArgumentException still fires. A missing policies object still means AI stays allowed. Some other files add a Resources2 alias, probably to avoid a name clash, but this client doesn't use Resources2, so it doesn't need one. A test should pin down three things: an explicit key overrides settings, no key throws, and NoAI blocks calls.